On the IB (OpenBus) link, values that the SDK reads or writes as Integer32Bit or ULong64Bit are not treated like the map's own registers and OpenBus frames, so commands such as replacing an actuator or writing a statistic don't behave as on the box. SDK traffic should be handled exactly like the map's registers and frames.

Today `DataType` has `Integer32Bit` and `ULong64Bit` as separate members in the middle of the enum. The comment says a map register is `ExtendedOpenbus` on the IB link (008) and `Register` on the others, so code that branches on `ExtendedOpenbus` and `Openbus` probably skips what the SDK sends as `Integer32Bit` or `ULong64Bit`. My plan is to make them aliases: `Integer32Bit = ExtendedOpenbus` and `ULong64Bit = Openbus`. Every existing branch then covers them with no per-call-site mapping. Views read the type by name from XML, so parsing "Integer32Bit" still works. `ToString` on an alias may return either name, though.

Removing the two members shifts the numbers of `UINT8` through `Histogram`, so I need to check nothing stores or compares those numbers. Any switch that has a case for both an alias and its target now fails to compile, so those switches must be merged. The tests should check the box's state, not the command registers: replacing actuator 2 clears its counters and counts one replacement, writing CH2WorkIn sets `Actuator2.WorkIn`, and the service notes land in `ServiceCode1`. The page fixture should also run over OpenBus.